The game-state enum has two names for one state: the break after a match or after a session that did not quit cleanly can be called either "wait for next game" or "stop for ad time", and both mean the same value. The menu, the result box and the rest countdown use one name, while other code uses the other. That makes it look like there are two states, and a debugger or log shows only one of the names. The game should have a single, clearly named break state, and its behaviour should not change.

In the GUI manager, the result box, the menu window and the rest countdown in WindowFunction all check m_GameState against EnumGameState_Start_Wait_Next_Game. The match-start guard also refuses a new VS_AI match when the state equals it. In GlobalMgr, that member is declared as equal to EnumGameState_Stop_AD_TIME, so the two names compare equal. Nothing is broken at runtime, but the alias is misleading. A reader sees a separate "waiting" state next to the ad-time state. Calling ToString on the value prints only one of the names. A switch with a case for each would not compile. The break really is one state: the match ends, the interstitial is shown, nextGameStartTime is pushed into the future, and the countdown runs.

I am keeping EnumGameState_Stop_AD_TIME and dropping the alias, rather than the reverse. Stop_AD_TIME is the member that actually holds the slot; the alias only pointed at it. Removing the alias does not move any other member, because an alias takes no ordinal of its own. EnumGameState_Stop_CanStart and everything after it keep their values, so any state stored or compared as an integer stays the same. In this file I switch all four checks to Stop_AD_TIME, including the `!=` half of the match-start guard. Once the alias is gone, any reference left elsewhere will fail to compile. I still need to look through the rest of the project for remaining uses, including GlobalMgr itself, where the state is probably set after a match and at startup.

The tests should pin down the canonical name in both places the break happens. After starting with LastNormalQuit at 0, the state must be Stop_AD_TIME and nextGameStartTime must be in the future. After a match that ends with a goal, the state must be Stop_AD_TIME, the interstitial log line must appear, and the WIN rest text must be drawn.